The GUI test methods in the Melmedex.Simulation.GUI.Tests suite carry letter-and-number prefixes such as B1_, C2_, D4_ or F5_ in front of otherwise descriptive names. These codes mean nothing to a reader of the test output and add noise to test reports. Some files even reuse one code for several tests, for example C1_ on four. Each test should be named only by the behaviour it checks. The test bodies and their assertions should stay as they are.

In this file the design-assessment setup tests are named B1_ through B5_. The rest of each name already describes the behaviour, for example that the setup menu shows the assessment types, that a chosen file is recorded and stored, or that a new DesignAssessment system gets the default attribute file. The prefixes probably refer to some outside numbering scheme. They do not help someone read a failing test, and they are already used inconsistently: C1_ appears on four different tests in another file. So I'll drop the prefix and keep the descriptive part exactly as it is. I could have renumbered them or moved them into a naming convention, but that would only swap one code for another.

The same cleanup applies to the sibling test files, which use the C, D, E, F and G prefixes, so that the naming stays consistent across the suite. Only the method names change. The [Fact] attributes, bodies and bench commands stay untouched, so nothing is covered differently. The one risk is a clash in names. After stripping the prefixes, two tests in the same class could end up with the same name. I need to check each class for that, particularly where a prefix was shared, and make sure the result still compiles. Anything that filters tests by these names, such as a CI filter or a trait list, probably also needs a look. No new test is needed, because the existing assertions already pin down the behaviour.